Conditional blocks in the round-slot measurement sequence build their `ExecIf` steps from the condition text alone and rely on whatever the constructor assumes for its second setting. That setting is to become something every caller states explicitly. The slot-length orientation test and the nested optical/contact and thickness projection choice must keep behaving exactly as they do now once that assumption is gone.

Right now this file creates three `ExecIf` steps with only a condition string. The first is the shank-length test that decides whether two extra points and a symmetry point set the orientation. The other two are the nested `MEASUREMENT_TYPE_OPT_TACT == 1` and `ActlThickness == 0.0` checks that choose whether `ExecConstProjectRoundslotOnPlane` uses apl1 or apl2. Each of these leans on the implicit second argument. The same file already passes `false` explicitly to `ExecSymmetryPoint`, so the plan is to write `false` for `ExecIf` too. That keeps today's meaning and makes the intent readable at each call site. I am not going to pick a different value per call, because nothing in these sequences asks for different behaviour, and changing it here would quietly alter which hits get generated.

The same edit is needed wherever else `ExecIf` or `ExecSymmetryPoint` is built without the flag. Several other feature commands follow this pattern, and I need to check for any remaining call sites. The nested `ExecIf`/`ExecElse`/`ExecEndif` pairing stays untouched. A test should pin down that, for a given slot geometry, the same branch runs and the same command sequence and projection plane come out as before. It should also confirm that the CAD selection, which uses the same length test, still matches the branch taken at execution.